The Modbus master's connection handling is racy. Reconnecting just closes the port, clears a flag and sleeps for a fixed time in the hope that the old message-handler thread has exited. Disconnecting closes the port while that thread may still be reading it. Several callers can also push packets into the shared queue at the same time the handler dequeues from it, without any coordination. A packet can then sit behind another one and time out before the handler even gets to it. Connect, disconnect and concurrent requests should behave deterministically, with each caller getting its own reply or error.

Today `connect` and the FTDI connect path handle an existing connection by closing the link themselves, setting `running` to false, and sleeping 550 ms. The comment explains that this outlasts the handler's 20 ms wait and its 500 ms reply timeout. That only holds as long as those numbers never change, and it still doesn't prove the thread has left. `disconnect` clears the queue and closes the port first, and only then sets `running` to false. So `messageHandler` can be in the middle of a read on a port that has just closed underneath it. The handler thread is a local variable in each connect method, so nothing keeps a reference that could be joined.

I'll keep the handler thread in a field. Both connect paths will call `disconnect`, which gets a fixed order: clear the queue, set `running` false, join the handler thread, and only then close the FTDI device or the serial port. The join replaces the guessed sleep. Because the port closes after the thread has exited, the handler can no longer read a closed port. The loop's own 20 ms wait bounds how long the join takes once any in-flight exchange finishes. It's worth checking that `running` is read by the handler in a way that sees the update, since it probably isn't volatile.

`packetQueue` is a plain Queue shared between caller threads and the handler with no locking. I'll take a lock on the queue itself around every Enqueue, Dequeue, Count check and Clear. In the handler, the count check and the Dequeue have to sit in the same locked block, or another thread could clear the queue between them. The `continue` inside the lock is fine because leaving the block releases the lock. `stopwatch.Reset()` moves into that block as well.

The other issue is queueing delay. If two callers send at once, the second packet's timeout clock starts while the first exchange is still running, so it can time out having never reached the wire. I'll serialize `sendAndWait` with a separate exchange lock, so only one packet is in flight and the queue never has a backlog. I'm using a separate lock rather than the queue lock because the caller blocks inside it while waiting for the reply, and holding the queue lock that long would stall the handler's dequeue.

A matching problem is timeout ordering. The caller and the handler both use `replyTimeout`, so the caller can give up at the same moment the handler records its own timeout error. The caller would then report a generic "Reply Timeout" instead of the handler's more specific error. Waiting `2 * replyTimeout` in the caller lets the handler's verdict arrive first. The check on `packet.error` stays outside the exchange lock because it only reads the packet's own state.

A test should check three things. First, that `disconnect` returns only after the handler thread has ended. Second, that reconnecting repeatedly on both the serial and FTDI paths works without any fixed sleep. Third, that many threads calling request methods concurrently each get their own reply, or a handler-reported error when the device is silent, never a spurious timeout. Dropping queued packets on disconnect still makes those callers time out, which matches the existing comment.